When the application closes, two things go wrong. If clearing the temporary report files throws, the close handler stops and the automatic backup never runs. If the last-backup date (BU_Date) is empty or can't be parsed, no backup runs unless the interval is zero or negative. Close should log a cleanup failure and still go on to the backup, and a missing or unreadable backup date should mean a backup is due right away.

OnClosing first calls DeleteTemps with nothing around it, so any exception there ends the handler before it reaches the backup code. I'll wrap just that call in its own try/catch and log it through Logging.LogError, tagging the message with the type name and a DeleteTemps marker so it is easy to find in the log. I'm keeping it separate from the backup's handling so that one step failing doesn't block the other.

For the due-date check, dateAP_res falls back to DateTime.Now.Date when BU_Date is blank or unparsable. Adding autoBackup.value days to today only passes the <= today check when the value is zero or negative, so an installation with no recorded backup never backs up. Falling back to DateTime.MinValue fixes that, and the existing comment has to be updated to match. Adding days to MinValue is fine for positive values, but a negative value would throw in AddDays. That probably lands in the surrounding handler, which still needs a look. Tests should check that an empty or garbage BU_Date triggers a backup, and that a throwing DeleteTemps still lets the backup run.